ProjectFileName comes out wrong when a project is loaded or when ProjectPath is set. It should be the file name plus extension, for example "Run.prj" for a path ending in "Jobs\Run.prj". It is not, because the path pieces returned by the path-splitting helper are read into the wrong variables. Callers need the correct bare file name.

Two places compute mstrProjectFileName: the load path that takes objProject.FullPath, and the ProjectPath setter. Both call mobjFTWin32.GetPathElements with the references in the order drive, folder, file-without-extension, extension, UNC flag. Both then join strFileWithoutExt and strExt. GetPathElements probably fills its out-parameters in the order folder, file-without-extension, extension, drive. That is inferred from the fact that the file name comes out wrong, and I should confirm it against the helper's signature. If so, the current call shifts every piece by one slot: strFileWithoutExt actually gets the extension, strExt gets the drive, and the result is garbage.

The fix is to reorder the arguments at both call sites so each local matches the slot the helper fills. I won't change the helper itself, because other callers probably depend on its order. A test should cover a normal path and a UNC path, check that ProjectFileName is "Run.prj" for a path ending "Jobs\Run.prj", and exercise both the load path and the setter.